The test files' comments still point at issue numbers ("Issue 9", "Issue 24") and say "one test a job". That is tracker bookkeeping, and it means nothing to someone reading the tests. The comments should say what each file covers and what order the tests come in, in plain words, so they stay correct without the tracker.

The header of the leaderboard test file starts with "Issue 9" and describes its layout as "one test a job, then the rules". The comment on AFailedScoreForOneBoardKeepsTheOthers opens with "Issue 24:". Those numbers only help someone who has the tracker open, and "job" is an internal term. The other suite headers (shop, bonuses, ads, settings, core game, power-ups, screens, packages) carry the same prefix, so they should all be reworded together and keep one consistent phrasing.

I will drop the issue prefix and replace "one test a job" with "what the player does first, then the rules". I keep the parenthetical list of rules (local ranking when the server fails, expiry, shares, de-duplication), because it still describes the second part of the file. The AFailedScoreForOneBoardKeepsTheOthers comment keeps its wording and just loses the prefix. Test names and bodies do not change. Since only comments change, no test behaviour changes and there is nothing new to pin down.